The map tests plug and unplug the simulated logger by running the bus call on the program's window thread. A real logger never arrives that way, so the tests do not exercise the path users hit and can hide problems on it. Plugging and unplugging should happen from the test's own thread, as hardware would. Detecting a logger should also finish only once the program has fully taken it in, as a user would see it, not merely when its icon appears. Tests that then run, stop, download or search the logger should stay reliable.

Today the Detect helper wraps UsbBus.Plug in App.Run, with a comment saying this is because a scan started from the test's thread met the device lists while they were changing. Every test's finally block likewise wraps UsbBus.Unplug in App.Run. After plugging, Detect clicks the detect-device menu item and waits for a DeviceBox whose serial matches, which is not offline and whose MicroXDevice IdentificationStage is Identified. Then it returns that box. The helper has to skip a logger an earlier run saved, which sits on the map offline from the start.

Running the plug on the window thread sidesteps that list race instead of exposing it, and it is not how a device-change notice reaches the program. I want the plug and unplug to come from the test thread. That thread-ordering probably also explains the race the old comment hit: the icon can be shown and identified before the USB coordinator has added the logger to its Devices list. A test that acts on the logger straight after Detect could then see a half-registered device. So after finding the box, Detect should also wait until device.ParentCoordinator.Devices.IndexOf(device) is at least zero. Only then is the list complete, as a user sees it.

I would rather wait on that concrete condition than keep marshalling onto the UI thread or add a sleep. It names the exact state the later steps depend on, and AppSession.WaitFor already polls. The read of ParentCoordinator.Devices happens off the window thread. It is only polled until it holds, so a momentary inconsistent read just retries, though the list's thread behaviour still needs a look. The cast to MicroXDevice is safe here because the box was already selected by that same cast. The offline, previously saved logger is still excluded by the existing filter, so the new wait applies only to the online one.

Besides Detect, every finally that unplugs has to drop the App.Run wrapper. That covers the tests in this file for labels, run/stop/remove, download and search, plus the matching cleanup in the sibling test file for label visibility and map locking. The tests themselves should keep pinning down behaviour. The logger detected from a test-thread plug shows up identified and listed by its coordinator. Download yields the samples 4.5, 5 and -12.5. Removal takes the box off the map. Search finds exactly one match.